The Excel export writes its workbook to a folder path and returns a download URL that are both fixed to one particular server. Any other deployment either fails to write the file or hands back a link to the wrong host. The folder and its URL should come from the database settings of the running site. A second problem: when the workbook cannot be built, or when the email step succeeds or fails, the reply often carries the original stored-procedure message rather than the real outcome. Callers should always see the actual result with the proper codes.

The file-building routine begins by setting StockExcelFilePath and StockExcelFileURL to literal strings: a local path under one host's vhosts folder and an http address on that host. Everything after it names the file with a timestamp, writes it into that folder, and builds the download link from the URL. On any other machine the path probably does not exist, so the write fails inside the try. Even if it succeeds, the link points at the wrong site. The values belong to the deployment, not the code.

The database already holds per-site settings, so I want to read the folder and URL from there. I'll call a stored procedure, MOB_ExportExcelFolder, through the usual Ope.ClearParams and Ope.FillDSet pattern with BOConfig.ConnectionString and ProviderName, and read LOCALFOLDER and FOLDERURL from the first row. I'm taking them from Tables[1], which assumes the procedure returns a leading table, probably the standard message table, before the settings row. That needs to be confirmed against the procedure. An app-config entry would be another option, but the rest of this class goes through the database, and the database lets each site change the folder without a redeploy. If the procedure returns no settings row, the indexing throws. That happens inside the existing try, so it surfaces as an error rather than a silently wrong path.

The second issue is in the export method. It copies DS.Tables[0] into a new DS1 and returns DS1. When GenerateExcelFile reports a RESPONSE other than "Success", the failure branch renames DS1's table to BOConfig.TABLE but writes RETURNMESSAGE, RETURNCODE and ALERTTYPECODE into DS. So the caller gets the copy, untouched, with whatever message the procedure first produced, and the build error is lost. I'll make that branch write into DS1. I'll also give it the DataSetName and table name the callers expect for a message reply, BOConfig.DSNAME and BOConfig.ZMESSAGE, instead of BOConfig.TABLE. The comment about the copy being made before DS is disposed goes too. The point now is that DS1 is the returned set and carries the result.

The email-sending method has the same mistake in three places: the build-failure branch and both branches on the mail result. When result is "SUCCESS", the code writes "Your Email Sent Successfully" with code 1 and alert -1, and otherwise it passes result through with code 0. All of these go into DS, while DS1 is what the method presumably returns. Each one should write to DS1. I should check the remaining lines of both methods for any other writes to DS after the copy, and check whether the email method needs the same DSNAME/ZMESSAGE naming. For now I'm only redirecting the values there, since its table naming is set elsewhere.

Some edge cases. The one-second timestamp collision handling is unaffected, since it only depends on the path string. The FOLDERURL value must line up with LOCALFOLDER, or links will break even though files get written. Whether a trailing slash is expected also depends on how the later code joins the name, and I should check that.

Tests should do a real round trip: export a couple of stones, confirm return code 1, download the DOWNLOADFILEPATH and read the sheet. That proves the configured folder and URL point at the same place. The tests should also cover exporting with and without prices, the match-pair sum rows, the static workbook, and refusal cases. A wrong token or unknown stones should give code 0 and no ROW table. Ideally one test also forces a build failure and checks that the returned message is the build error, not the procedure's original text.